On the return slip list, if I search and then press select-all before printing with F10, slips covered by both the old and the new selection come out twice. Each selected slip should print exactly once, however the selections overlap, so nobody has to weed out duplicate paper.

In ReturnSlipListForm, the F10 print path clones m_dtDenpyo into m_dtPrintOn. It then walks srs, the selected ranges, one range at a time and copies every row of each range. The current comment admits that a row covered by two ranges is printed twice, and that slips print in the order the ranges were picked. After a search, the grid probably still holds a selection. btnAllChoose_Click then adds a whole-sheet range on top of it, so the overlapping rows are copied again. I don't want to sort and dedupe rows afterwards. It is simpler to take the ranges in the order the grid hands them back, largest first, and skip any range lying wholly inside one already taken.

The comment in the loop has to say this now. FRM_DL06_001 reads GetSelections the same way, so its comment needs the same correction. A test should turn preview off, search 20260105 to 20260105, select all, run SubF10Syori, and check that the workbook holds only "返却書" and "返却書 (2)", with no extra duplicate sheets.